The command replacements in the diagram editor still live under the Evsatro.DiagramEditor.Plugin.Commands namespace, and they carry using directives that are no longer needed. They should sit in Evsatro.DiagramEditor.Commands, consistent with the rest of the editor, and their imports should be tidied so the namespaces stay coherent.

This file replaces CoDeSys's DeleteCommand and is declared in Evsatro.DiagramEditor.Plugin.Commands. Its sibling command classes are in the same namespace, and the shared Commands.Common helper they import is in Evsatro.DiagramEditor.Plugin.Commands.Common. The "Plugin" segment needs to be dropped from the whole group at once. If I moved only some of them, the remaining references to Plugin.Commands would break. Here I change the namespace declaration to Evsatro.DiagramEditor.Commands. I also remove the imports of _3S.ElreVia.Core.SystemStructure and _3S.ElreVia.Core.VersionInfo, which this class probably no longer uses. I have to confirm that by compiling, not by assuming it.

Other things change with it. Every sibling's Plugin.Commands.Common import moves to Commands.Common. Files that referenced Plugin.Specials move to the matching path without Plugin. Several files drop the extern alias Redundancy together with its RedundancyObject using. Anything else that names these types by their full name, such as plugin registration or reflection lookups by type name, still needs to be checked. A build should show that all command types resolve under the new namespace and that the delete replacement is still picked up.